The timer code no longer builds. Several timer types are declared in more than one file: the timer kinds, the time drive types, the per-timer update data and the timing interface, and the pause type is probably in the same state. The copies do not even agree; the two drive-type enums give Frame60 and Frame30 different numeric values. Each of these types should have exactly one definition, so the project compiles and every caller reads the same values. The 60 fps logic frame rate should also be a single shared value rather than a bare 60 repeated wherever frame tracks are scaled.

This file declares EPauseType, ETimerType, ETimeDriveType and the TimerUpdateData class, followed by FrameTimeData. TimerUpdateData holds one free-running TimeInfo and two FrameUpdateData tracks, for 60 fps and 30 fps. It converts frame deltas into seconds, and the literal 60.0f is written straight into both frame branches of GetDeltaTime. A second file declares its own ETimerType, ETimeDriveType and an ITimingable interface. Two public top-level types with the same name in one assembly will not compile, so the duplicates have to go.

I need to choose which copy of each type survives. I am keeping the ETimerType and ETimeDriveType here, next to FrameTimeData, and deleting the ones in the other file, which also drops ITimingable from there. The two ETimeDriveType versions do not match. The other file numbers Frame60, Frame30 and Time as 0, 1, 2. This file has Frame60 = 1 and Frame30 = 2. That matters wherever drive types are stored or compared as integers. Keeping this file's numbering means anything serialized against it stays valid, but I need to check whether any asset or data was written with the other numbering. The other ETimerType has Count and FromParent = 4, so I also need to check that every member callers use, FromParent in particular, exists in the surviving enum.

EPauseType and TimerUpdateData are leaving this file. TimerUpdateData is probably going to a file of its own. A second copy would give the same duplicate-definition failure, so it has to live in exactly one place. Before I delete EPauseType, I need to confirm it is either defined elsewhere or no longer referenced. The same goes for ITimingable: anything that implements it needs a single surviving definition, or it has to be adjusted.

I am adding a small LogicSystem class that holds the logic frame rate as a constant of 60 and its delta as 1/60. That way the frame tracks can scale by one named value instead of a literal. It should sit in its own file rather than in either enum file, so neither side owns it. Whether GetDeltaTime and related code switch from the bare 60.0f to this constant depends on where TimerUpdateData ends up. That change should leave the results identical, because the constant is exactly 60. I am deliberately not renaming or reshaping anything else here, because callers across the project already use these names.

The first check is that the project compiles with one definition of each type. After that, a test should pin the numeric values of ETimeDriveType.Frame60 and Frame30 to the kept numbering. It should also check that GetDeltaTime gives the same results as before, for example two 60 fps frames at interval 1 and speed 60 giving 2. Finally, it should confirm that SetCurTime still resets all three tracks to the same time.